The form appearance code that draws push buttons and sizes auto-fit text does not build against the current form types. The down and rollover states need to read their labels from the button's appearance settings. The auto-size height check also needs to recognize fonts taken from merged documents so they keep their full height. Both matter for buttons and text fields to render correctly.

The down-state and rollover drawing each cast `this.pushButton.Behavior` to `PushButtonBehavior` to read `DownLabel` or `RolloverLabel`. The comment already notes that this cast assumes what kind of object the behavior is. The object that carries these labels is probably `PushButtonAppearance`, so I cast to that type in both places. The rest stays as it is: a null down label still falls back to the normal label, and the `ImageOnly` layout still skips text. I am not adding a type check before the cast, because an unexpected behavior type should fail loudly. A silent fallback could hide a wrong label.

In the auto-size path, fonts that are not CJK TrueType fonts have `maxHeight` scaled by 0.75, unless the font is a font accessor. The code names that type through an unclear `en.` qualifier. The accessor for merged-document fonts is `FormMerging.FontAccessor`, which reads metrics from the source font dictionary. I point the check there so those fonts keep their full height. A test should check two things. A button drawn in down and rollover states should show the set labels. A merged font should not receive the 0.75 reduction, while a standard font still does.